When a configuration is serialized to XML and then saved, the XML declaration says encoding="utf-16", even though the file is written as UTF-8. The saved set-up file then claims the wrong encoding, and loading it back can fail or mislead other tools. The declaration should say utf-8.

SerializeObject<T> hands a plain StringWriter to XmlSerializer. The serializer writes the declaration from the writer's Encoding property, and StringWriter reports UTF-16 because .NET strings are UTF-16 internally. So the returned string always declares utf-16. The text is then probably written to disk as UTF-8 by whatever saves the config, and the declaration no longer matches the bytes. I'll keep the string-based flow and add a small StringWriter subclass that overrides Encoding to return Encoding.UTF8. That changes only the declared encoding, not the string's content. The other route, writing through an XmlWriter with explicit settings, would mean more change for the same result.

Callers that persist the string must really write UTF-8 for the declaration to be true. That still needs a look. A test should write a config and load it with XDocument, then assert that Declaration.Encoding is "utf-8".